The sizing constants on WidgetAnchorHelper have misleading names. "OverlappingWindowWidth" reads like an overlap amount between windows, but the floating widget view model uses it as the width of the widget's small, collapsed form: for snapping to a corner, for placing the widget next to the field, and for the side margins of the working area. "WidgetHeight" repeats the class context. Give these constants names that say what they measure and update every caller. Snapping, placement, clamping and the caret-distance minimize threshold must behave exactly as they do today.

The floating widget view model uses two WidgetAnchorHelper constants in several places. OverlappingWindowWidth, together with WidgetHeight, goes to SnapPointHelper.GetClosestAlignment when a drop is resolved to a corner. OverlappingWindowWidth alone goes to CalculateWidgetPosition in AlignWidget. Inside the working-area clamp, WidgetHeight becomes the const int top margin and OverlappingWindowWidth plus 5 becomes the const double horizontal margin. In the caret check, WidgetHeight is the distance below which the widget minimizes, and WidgetHeight plus 10 is the band inside which the distance gets logged.

Every one of these uses treats the first value as the collapsed widget's footprint. The name "overlapping window width" hides that and makes the geometry harder to follow. The plan is to rename the members on WidgetAnchorHelper to CollapsedWidth and Height and keep their values. I considered adding new constants and leaving the old ones as aliases, but that keeps two names for one number and invites drift. A straight rename lets the compiler find every caller. Callers in other files, probably the view or the snap helper tests, need the same update, and I still need to search for them.

The renamed members must stay compile-time constants. topMarginForWidget is a const int built from a cast of the height, and screenHorizontalMargins is a const double built from the width plus 5. If either member became a static readonly field or a property, those declarations would stop compiling. The arithmetic itself does not change: the same +5 margin, the same +10 logging band, and the same strict less-than comparison for minimizing.

Because nothing should change at runtime, tests should pin the outcomes rather than the names. For a fixed field rectangle and drop point, GetClosestAlignment should return the same corner as before. CalculateWidgetPosition should return the same coordinates for each alignment. The clamp should keep the widget at least one height below the top of the working area and at least the width plus 5 from each side. A caret just under the height threshold should minimize the widget, and a caret exactly at the threshold should not.